The rare content object kept by data cells stores planning data, but callers can only read most of it. There is no way to set the planning value, so it always reads 0. The result set, column tuple, entry flag, lock, date, time span, string and invalid messages cannot be set through the accessor style the data cells use either. The date and the message list are also held as .NET types, while the surrounding result-set code works with the pritatix util types. Data cells need to fill this object when a cell takes input or has a virtual entry, so both problems must be fixed.

Today this rare content class exposes its planning state through read-only properties. PlanningValue has no setter, and its own doc comment admits the value stays 0 unless some other path set the field. The result set, column tuple, entry-enabled flag, lock, lock-checked flag, date, time span, string value and invalid-message list have the same problem: there is no way to set them in the get/set method style that the data cell code is written in. The data cell's new setup path needs that access. When a cell is input-enabled or has a virtual entry, it creates one of these objects and hands it the result set, the column tuple and the entry flag. Otherwise it stores the column tuple, or the result set when there is no column tuple, directly as its content.

The second issue is types. planningDate is a nullable DateTime and planningInvalidMessages is a List<object>. The code around it, such as the lock-map handling that iterates pritatix.util.Set and MapEntry, works with the pritatix util collections and date. Keeping .NET types here would force conversions at every boundary. So I switch the field, the PlanningDateValue property and the InvalidMessages property to pritatix.util.Date and pritatix.util.List. That also means Clear and Count become clear() and size() in the reset logic and in hasInvalidMessages.

I thought about adding setters to the existing properties instead. But the callers already use the Java-style calls, for example setResultSet, setColumnTuple and setIsEntryEnabled in setup, so I add plain accessor methods next to the properties. Both read and write the same fields, so the two views cannot drift apart. I keep the properties because other code probably still reads through them. I also rewrite the PlanningValue doc comment: it now has a setter, and the comment should say that revertPlanningValue and destroy put it back to 0.

Null handling has to stay as it is. hasInvalidMessages still treats both a null list and an empty list as no messages, and the reset path still clears the list only when it is non-null, so a null list stays null. Because setInvalidMessages accepts null, InvalidMessages and getInvalidMessages can still return null, and callers should keep using hasInvalidMessages for a null-safe check. getPlanningDateValue can likewise return null when no date was set. Note that setHasNewValue gets no matching new getter. Reads of that flag go through whatever already exists, which I should confirm.

Outside this class, every consumer of PlanningDateValue or InvalidMessages that expects DateTime? or List<object> needs to be updated to the pritatix types. That probably includes planning and validation code elsewhere, and I need to search for it. The data cell setup also relies on HasVirtualEntry staying a settable property, which it already appears to be.

Tests should pin down several things. After setPlanningValue, both the PlanningValue property and getPlanningValue return that value, and revertPlanningValue and destroy bring it back to 0. hasInvalidMessages returns false for a null list, false for an empty list, and true for a list with one element. Resetting empties a non-null list and leaves a null one null. For setup, an input-enabled or virtual-entry cell holds rare content with the result set, the column tuple and the flags set. A plain cell holds the column tuple, or the result set when the column tuple is null.